In the sweep settings, typing something that is not a number into the start or stop frequency entry dialog crashes the panel with an unhandled conversion exception. Entering bad text should behave like an out-of-range value: the entry is ignored quietly and the panel keeps running, instead of falling over on a typo.

Both frequency handlers show entryForm and, on OK, pass entryForm.EntryValue straight to Convert.ToDouble. Values between 0.005 and 6100.0 MHz are accepted, and for the start frequency that means setting clsSweep.StartFrequency. Anything outside that range is skipped silently. The comment says the graph is still marked for rebuild and the sweep restarted either way, and I'll need to confirm that in the code below it. Non-numeric text, however, makes Convert throw, nothing catches it, and the exception escapes the dialog handler.

I'll wrap each conversion in a try/catch, write the exception to the console, and set newFreq to Double.NaN. Both range comparisons are false for NaN, so the existing range check rejects the bad entry without another branch, and whatever follows behaves just as it does for an out-of-range number. I'll choose this over showing an error message because the silent out-of-range behavior is already there. The stop-frequency handler gets the same treatment, and the comment about dropped values needs updating. A test should enter text like "abc" and empty text in both dialogs and check that nothing throws and the frequencies stay unchanged.